GetWeight in the YouAnEvo scale reader is confusing to read and review. The raw 32-byte buffer filled by read_standard_stdcall is called str, even though it is a byte array, and the parsed net and tare text are held in weight1 and weight2, which say nothing about what they contain. Please give these locals names that match their contents: the buffer, the net weight and the tare weight. This is a readability change only. The parsing, the logging and the values set on WeightOut, TareWeight and IsStable must not change.

GetWeight allocates 32 bytes and passes them to read_standard_stdcall, then checks the length against 18. It reads a state byte at offset 0 and decodes three text fields with Encoding.Default: 7 bytes at offset 1 for the net weight, 1 byte at offset 8 for the separator, and 7 bytes at offset 9 for the tare. The net and tare text go through Convert.ToDecimal with the invariant culture and are stored in WeightOut and TareWeight. When an exception occurs, the catch block logs the message together with the buffer decoded up to Length - 1. The trouble is the names. A byte array called str looks like a string at every use, and weight1 and weight2 force the reader to check offsets to tell net from tare.

I plan to rename str to buffer, weight1 to weight, and weight2 to tareWeight. The buffer is read in the length check, the state byte, the three log fragments, both conversions and the catch dump. Every one of those reads has to change together, because leaving one behind would not compile. I will not rename str_getweight. It really is a string, and it also appears in code outside these hunks, so renaming it would widen the change for little benefit. The same goes for result, which is already clear.

The existing comments describe real quirks: the length check that always passes, the dump that stops one byte short, the catch that swallows failures, and WeightOut keeping its old value when parsing fails. I am leaving all of these exactly as they are, because this task is only about naming. Offsets, lengths, the encoding, the culture and the log text all stay the same. The one thing to watch is that tareWeight, the local, differs only in case from the TareWeight property. That is legal in C# and reads naturally, but I will confirm that each assignment still targets the property and the conversion reads the local.

No other file needs changes, since these are all locals. A test, if the native call can be stubbed, should feed in a known 32-byte frame and confirm that WeightOut, TareWeight and IsStable come out as before. It should also feed in a frame whose weight field is not numeric and confirm the log message has the same content as before the rename.